Leaving the login screen while a login is still running calls Thread.Abort on the login thread. Modern .NET does not support Thread.Abort and throws PlatformNotSupportedException. Leaving mid-login must not crash. The unfinished login should stop waiting, and its result message may simply never arrive.

When the screen is left or paused, the code unhooks DeviceCheckedHandler from LoginViewModel.OnDeviceCheck. If _loginThread is still alive, it calls _loginThread.Abort(). On the runtime this probably builds against, .NET has no working Thread.Abort and the call throws PlatformNotSupportedException, so leaving mid-login fails in the lifecycle callback. I am replacing it with Interrupt(), the closest thing the API still offers. Interrupt only takes effect when the thread is blocked in a wait, sleep or join. A thread doing busy work keeps going until it next blocks. I am keeping the existing caveat that the result message may never arrive, and rewording the comment to say the thread is interrupted, not aborted.

Edge cases: the login body probably does not catch ThreadInterruptedException. I still need to check that it either handles it or lets it end the thread without crashing the app. I also need to check the case where the thread finishes and sends its result after the screen has gone. The dialog-dismissal code that follows appears unchanged, and OnLogin and OnDeviceRegistered still call Hide on that field assuming it is not null. A test should leave the screen during a pending login and assert that nothing throws.